Two client methods have misspelled Danish names: SetGemReduseretInfoILokalDatabase should use "Reduceret", and GemPrakisSamtykke should use "Praksis". The same misspellings appear in their protected in_ helpers and in one parameter name. Wrong spellings make the methods harder to search for and read. They also don't match the command names sent to the server. Fix the spellings and leave behaviour unchanged.

Today the form calls client.SetGemReduseretInfoILokalDatabase with true in one handler. It does this after the user answers Yes to the warning about reduced local data. It calls the same method with false in another handler. A third handler calls client.GemPrakisSamtykke with true. On the client side, each internal method wraps a protected in_ counterpart through inJobs.AsyncNestedExec. That counterpart builds a simple command with ComUtil.makeSimpleCommand and posts it. The command strings "aendreydernrbenytterreduceretdata" and "gempraksissamtykke" are already spelled correctly, and only the C# identifiers are wrong. The parameter gemreduseretinfo also carries the typo, while the inner method's benytreduceretdata is already right.

I'll rename the identifiers and keep no old-name aliases. The methods are internal or protected, so callers are probably limited to this assembly. Still, I need to search the project for any remaining references to the old names, in code or reflection. The compiler will catch missed callers. The command strings, argument names and the Yes/No guard stay exactly as they are, so the wire behaviour is unchanged. No new test is really needed. A build plus an existing check that the same XML command is posted should be enough to confirm nothing drifted.